In the edit-log save handler, the transaction name used for begin, commit and rollback is held in a constant called as if it belonged only to rollback. This misleads readers about the shared name. The name should describe its real role.

In the save handler, when log is not null, a constant strRollBackTrans with the value "UpdateLog" is passed to log.BeginTransaction, then to log.CommitTransaction if log.Update succeeds, or to log.RollBackTransaction if it fails. The comment above it already says the same name is passed to all three calls so they refer to one transaction. The identifier says otherwise, and that invites someone to give commit or begin a different name, which would break the pairing.

I am renaming the constant to strTransactionName and updating its three uses. The value "UpdateLog" stays the same, and so do the Result accumulation into rslt_OnClickEditLogSave and the branch structure. I am keeping it a local const rather than moving it to a class field, because only this handler uses it. This is a rename only, so behaviour does not change.